The food-choosing code stores each group's computed value on a Point property called GroupAverage, but the value is not an average: the tests expect values like -1 and -3. The misleading name hurts readability and needs a comment to explain it. The property name should say what it actually holds.

FindBestGroup walks the network, keeps the group with the highest groupValue, and writes that number onto the chosen Point's GroupAverage property. The comment next to that assignment only exists to explain that the "average" property really carries the group's value. The final selection then reads GroupAverage from bestFood1 and bestFood2. The test for this case expects -1 and -3, which the test's own comments work out as a score minus a cost. Neither is an average, so the name is wrong rather than merely loose.

I'll rename the property to GroupValue on Point and update both uses here. With the name saying what it holds, the comment becomes redundant and can go. The test assertions also have to move to GroupValue, and I should search the project for any other readers of the old name, since the compiler will flag them. This is a pure rename. The selection expression keeps its exact structure, including multiplying only bestFood1's value by its Score. That comparison deserves its own review, but it falls outside this change. The existing test already fixes the expected values and the chosen food, so it should pass unchanged apart from the name.